Toggling the command control's history panel makes the control jump to the wrong position. Hiding or showing the history should only grow or shrink the control upward by the history's height, keeping the command line where it is. Repeating the same setting should change nothing.

Right now the property setter sets this.Top from _historyTextbox.Top or _commandTextbox.Top. Those Top values are relative to this control, not to its parent. So the control moves to a small offset near the parent's origin instead of staying put. The setter also resizes on every assignment, including when the value hasn't changed. I want it to work with deltas instead. When hiding, I remember the history textbox's current height, shift Top down by that amount and shrink Height to just the command textbox. When showing, I shift Top back up by the remembered height and restore Height to command height plus history height.

For this I need a field tracking the current state, starting at true so the initial layout counts as shown, plus the saved height. Guarding each branch on that state makes repeated sets no-ops and stops Top from drifting. A test should toggle false then true and check that Top and Height match their starting values. It should also set the same value twice and check that nothing moves.